The min/max/average loop in this widget is hard to read. It declares tempMin, tempMax and tempAvg as zero, then overwrites them straight away. It also calls the node count `max`, which is easy to confuse with the maximum value being computed. I want the loop tidied so it reads clearly, with the computed figures and the displayed output unchanged.

Right now, for each column function in loadheader, the loop sets tempMin, tempMax and tempAvg to 0, reassigns min and max from func(path[0]), walks the path summing values, and then stores tempSum / max into tempAvg before copying everything into the arrays. The zero initialisers do nothing. The comment about seeding from the first node sits next to declarations that suggest seeding from zero, which reads as a contradiction. Worst of all, `max` is the node count, sitting beside tempMax and max_values, so a reader can easily mistake the divisor for the largest value.

I'll rename the count to nodeCount and declare tempMax and tempMin where they are seeded. I'll drop tempAvg and write tempSum / nodeCount straight into avg_values, moving the 12.0/11.8/11.6 example comment to sit above that line. This is a pure readability change, so behaviour stays identical, including the division by the path count. I'll make the same tidy-up in the parallel statistics loop in the other widget file so the two stay consistent. A test should confirm that all-positive voltages still report the right min, max and average.